The events tab page does not build: its tab icon binding cannot resolve the settings type it names, and its string-path binding call does not compile. It should build, and its tab icon should keep following the view model's Asetukset settings, as the other tab pages do.

The constructor sets BindingContext to _viewModel and then binds IconImageSourceProperty to a path built with nameof. The first part is nameof(Asetukset) and the second is nameof(KiltaAsetukset.TabKuvakeTapahtumat). Nothing in this file's usings brings KiltaAsetukset into scope. There is a second problem with the bare SetBinding call. In Xamarin.Forms, the overload that takes a string path is, as far as I know, an extension method. An extension method is only found through an explicit receiver, so the call needs this.SetBinding. The sibling pages are getting that same fix.

I could copy the sibling page that hard-codes "Asetukset.TabKuvakeTapahtumat" as a literal. I'd rather keep the nameof form, because it is checked at compile time. So I will add a using alias that maps KiltaAsetukset to KiltaMobiili.Asetukset.AsetuksetBase. The path still comes out as the same "Asetukset.TabKuvakeTapahtumat" string the sibling uses. The binding is still set after BindingContext is assigned. A test should check two things: the tab icon picks up TabKuvakeTapahtumat, and it changes when the view model's Asetukset changes.